The address and firm properties on this business object (ContactAddress, InvoiceAddress, DeliveryAddress and Firm) wrap every call to the property-loading and property-setting helpers in an explicit cast back to Address or Firm. If the helpers already return the right type, these casts add nothing but noise. They also make these accessors look different from code that relies on the helper's return type, and they can hide a type mismatch until run time. I want the accessors to read cleanly, with no explicit casts, and to behave exactly as they do today.

Each of the four properties follows the same pattern. The getter calls GetPropertyValue with a property name, the cached backing field and the matching ID, stores the result back into the field and returns it. The setter calls SetProperty with the old field value, the new value, a ref to the ID slot in _Attributes and the new object's ID, or int.MinValue when the value is null. Every result is cast to Address or Firm before it is assigned, and that cast is the only thing I intend to change.

Dropping the casts only compiles if GetPropertyValue and SetProperty return the concrete type and not object. Since no other file is touched, the helpers probably already have generic forms, with the type parameter inferred from the backing field argument: _ContactAddress is an Address and _Firm is a Firm. I still need to confirm that overload resolution picks the generic version and not some object-returning overload. I also need to check that inference does not settle on a base type, which would make the assignment fail to compile. The compiler will catch either problem, which is the point: a mismatch becomes a build error, not a cast exception at run time.

I am removing the casts rather than adding wrappers or typed helper variants, because the existing calls already carry enough type information. Adding more code would defeat the cleanup. The Firm property is worth a second look, because its name matches its type. Without the cast, the expression no longer names Firm as a type at all, so that is simpler, not riskier. The null handling in the setters stays as it is: a null value still passes int.MinValue for the ID. The lazy-load-and-cache behaviour of the getters is also unchanged.

Beyond a clean build, a test should pin down that the behaviour stays the same. Setting each address, and the firm, to an object should update the matching ID in _Attributes to that object's IDAddress or IDFirm. Setting one to null should store int.MinValue. Reading a property with only its ID set should load and return an object of the right type. Other properties further down the file, such as SubjectOptionalFields, may follow similar patterns and still need a look.